The review prompt that appears during play, for example after the stage 12 target banner, has no rate button. So the player can only dismiss it and can never reach the store to leave a review. It should offer a rate button that opens the store review page and then closes the prompt.

Right now the scene builder creates the review window with a plain `Window("ReviewWindow", "CloseReviewWindow")` call and hands it straight to `mw.reviewWindowPrefab`. The prompt gets built and shown, but it only closes. Other windows here, such as the pause window, are built into a local `w`, given named buttons through `Button(...)` and `Wire(...)`, and only then stored on `mw`. I'll follow that same pattern. I'll add a button named `reviewButton`, built with `typeof(MessageOKButton)` so that its existing behaviour (type 6, as my comment notes) opens the store, and wire its click to `CloseReviewWindow` so the window also goes away. I won't write new store-opening code. Reusing that button component should keep the URL logic in one place, though I still need to confirm that type 6 really maps to the review link.

A test should go to stage 12, let the target banner close itself, and check that `ReviewWindow(Clone)` is open. Clicking `ReviewWindow(Clone)/reviewButton` should then log an `Application.OpenURL` call with an `itms-apps://` address containing `viewContentsUserReviews`, and the window should be gone afterwards.